The serial driver mixes up replies in two ways. Suppose a Send with an expected answer times out and the board's reply arrives late. The next Send waiting for the same answer then returns true at once, without a fresh reply. And if the port is closed and reopened, the reading thread of the old port can still be running and may swallow a line meant for the new connection. Each wait should count only replies that arrive during it. Closing a port should leave nothing behind that reads from the next one. Logging the received line should not escape the reader's error handling.

Today Connect starts a local background thread running LitPort on the port and keeps no reference to it. Closing disposes only `_port`, and disposing also closes `_event`. The old thread keeps going until its blocking ReadLine ends, which the comment I plan puts down to the read timeout. Until then it could read a line from a port opened on the same name. So I keep the thread in a `_lecture` field and Join it right after disposing the port, both in the close path before `_port` is set to null and in Dispose before closing `_event`. Joining before the dispose would wait for a thread that is blocked on the very port I haven't closed yet. Disposing first should make ReadLine end, or at worst the read timeout will.

The stale-reply problem comes from `_event` being an AutoResetEvent. A reply that arrives after WaitOne gave up still sets it, and it stays signalled until the next wait consumes it. I reset the event inside the same lock where `_awaitedAnswer` is assigned, before the message goes out. That still catches a fast reply, and it drops any earlier one. A per-call event would also work, but the reset is smaller and keeps the existing handshake. I also move the "Serial RCV" log call inside the try, so a logging failure is handled like any other error in that handler instead of escaping from the reading thread.

Tests should cover three things. First, a Send that times out, then a late reply seen through OnDataReceived, then a second Send for the same answer must return false. Second, a new driver on the same port must get its own reply. Third, two lines arriving in one write must both be read.